In the occupancy board control, several local variables have names that don't match what they hold, which makes the code misleading to read and maintain. A variable holding a reservation-type controller is named as if it were a place/unit controller, and a variable holding an occupancy panel is named "pago" (payment), suggesting it is a payment. Please rename these locals so the names reflect what they actually contain. Behaviour should stay exactly the same; this is purely about readability so that future changes to the filtering and occupancy-moving logic are less error-prone.

In the filtering code, when _estado.Lugares contains "G-", and in the else branch further down, the code builds a ctrlTiposReservas and calls Buscar to obtain a cTipoReserva. The local is named ctrlLU, which reads like a controller for lugares or unidades, not for reservation types. In the two occupancy-handling methods, the result of BucarPanelOcupacion(aux, oOcupacion) is a PanelOcupacion, yet the local is called pago. Someone skimming this might assume a payment object is being removed from or added to the unit panel. The cause is simply naming, probably copied from elsewhere. Nothing about the logic is wrong.

I'll rename ctrlLU to ctrltr in both reservation-type blocks, matching the existing tr for the cTipoReserva it returns. I'll rename pago to panel_ocupacion, which fits the snake_case style already used for panel_unidad in the same file. In the move case, every use has to change together: the null check, EliminarPanelOcupacion, the lookup of the new unit through panel_ocupacion.Ocupacion.Lugar, and AgregarPanelOcupacion. Missing one would either fail to compile or, if some other identifier with the old name were in scope, quietly bind to the wrong thing. Each variable is local to its own block, so there is no collision between the two ctrltr declarations or the two panel_ocupacion declarations. I'm leaving the misspelled BucarPanelOcupacion alone. Renaming a method reaches beyond these locals, so it's a separate decision, and whether anything else calls it still needs a look.

Since this is a pure rename, behaviour must not change. The existing checks should still pass. Those are the filtering by reservation type, both with and without the "G-" prefix, removing an occupancy panel, and moving an occupancy from one unit to another. A test that moves an occupancy and then checks it shows up only under the new unit's panel would confirm the relocation path still works.